The global settings and session objects that the rest of the code base reads (merchant configuration, dual-screen and card-charge settings, receipt layout choices, the current company id) now go by new names. The iPay88 payment class still refers to them by their old names, so the project no longer builds and iPay88 payments cannot run. The iPay88 class should read the same merchant code, merchant key and company id as before through the renamed objects. Payment requests, signatures, inquiries and the logged request rows must come out exactly as they do today.

The iPay88 class builds its SOAP requests by string concatenation. In the two payment request builders, the MerchantCode element comes from modGlobals.BMOAdmin3x.varIpay88MerchantCode. The Signature element comes from ipay88Signature, which receives the merchant key and merchant code from the same object, along with the reference number, the amount with its decimal point stripped, "MYR", and the barcode. The offline logging path inserts a row into the ipay88 table with the company id taken from modGlobals.BMO3x.companyid and wrapped in If(..., "") so a null becomes an empty string. The TxDetailsInquiryCardInfo inquiry also reads the merchant code from BMOAdmin3x.

The problem is simple. The admin-settings object and the session object in modGlobals are being renamed to WELSALIXAdmin3x and WELSALIX3x, and other files such as frmPayment4 and clsReportPrinter3x are switching to those names. Once the old members are gone, every reference in this class fails to compile. Each place that reads BMOAdmin3x or BMO3x has to point at the new name. Nothing about what the code does should change.

I could leave forwarding members under the old names in modGlobals so this class keeps compiling untouched. The code base, though, is clearly moving to one name everywhere, and a shim would leave two spellings for the same settings and invite new code to pick the stale one. So I update the references directly. This file already qualifies them with modGlobals, and I keep that style so the lines stay easy to compare against the other builders.

No edge cases really shift here, since only the identifier changes. The amount formatting through ToString.Replace(".", ""), the fixed "MYR" currency, the empty optional arguments to ipay88Signature, the SHA256 signature type, and the null-to-empty fallback on companyid all stay exactly as they are. I need to be careful to change both the key and the code arguments in each Signature call. If I miss one, the build breaks. If a stray old alias were kept, the signature could be computed from a different object than the MerchantCode element, and the gateway would reject it. The two request builders are nearly identical, so I check each one separately rather than assuming one edit covers both.

Other code still needs a look. I should search the whole project for any remaining BMOAdmin3x or BMO3x references, including designer files and modules outside the ones already being updated, so that no leftover breaks the build later. Any settings loader that fills these objects probably needs to be checked as well, to confirm it populates the renamed instances and not something that no longer exists.

For testing, the first check is that the project compiles with no reference to the old names. After that, with a known merchant code and key loaded into the settings object, the generated payment request should contain that merchant code, and its signature should equal the one produced before the rename for the same reference number, amount and barcode. The inquiry message should carry the same merchant code. A row logged through the offline path should store the current company id, or an empty string when it is unset. Together these show that nothing beyond the names has changed.